If a save fails partway, for example because the document's drawings part is damaged and processing throws, the file on disk ends up empty or half-written and the user's existing document is lost. A failed save should leave the file byte-for-byte as it was.

Right now SaveFile opens the target with FileMode.Create and then calls _fileSaver.Process. Create truncates the file as soon as it opens, so when Process throws, the old bytes are already gone and the user is left with an empty or partial file. I still want the file opened before Process runs, so a locked target fails early and the costly work isn't wasted. So I'll open it with OpenOrCreate, which keeps the existing content, copy the processed source stream over it, and then call SetLength(outFile.Position). That trims any leftover tail when the new content is shorter than the old. If the exception comes before CopyTo, the file is untouched.

A failure during the copy itself can still leave a mix of old and new bytes. That case is narrower than today's, but it isn't solved. The test should damage the drawings part of an XPS, queue a graphic-layer element, and expect SaveFile to throw. It should then check that the file's bytes match what they were before.